In the same-name check, the second out value of TELNEREXVerificaOmonimi goes into a local called myPresenzaAllObliom. That name looks like a typo of the first flag and hides the fact that the value means active namesakes. The local should have a clear, accurate name so nobody mistakes the two flags.

Today the code declares two booleans, myPresenzaAllOblio and myPresenzaAllObliom, and passes both as out arguments to TELNEREXVerificaOmonimi. If the call fails, the code throws with mtsOmErr. The second name differs from the first by a single trailing letter, so a reader can easily confuse the two or take the second for a duplicate. The comment after the call says that a same-name match among forgotten contacts stops the check early, which implies the other flag covers the opposite case. I am renaming the local to myPresenzaOmonimiAttivi to state that meaning. The same kind of clarifying renames is going into related SEG classes: the province name versus province code, the PEC e-mail, the mobile numbers, and the principal versus secondary address flags.

This is only a local rename. The call, its argument order and the throw on failure stay as they are. I still need to update every later read of the old name in this method, probably where the active-namesake result is checked after the early exit. I should confirm the compiler finds no leftover reference. Existing tests of the namesake check should pass with no change, because behaviour does not change.